The item preview code for contacts, appointments and tasks is cluttered, and that makes it harder to read and maintain than it needs to be. Each branch builds a throwaway empty MAPI object and then overwrites it right away. It declares date locals it never reads. It disposes of writers through needless casts to IDisposable. Related files in the project have the same kind of clutter. I want this code tidied so that each branch says plainly what it does, with the same output and the same behaviour. Every preview, and the vcf and HTML files written, must stay identical.

Each of the three item-type branches in this preview code works the same way. It checks msg.MessageClass for "contact", "appointment" or "task". It builds a marker string in vcf from the item's properties and writes it out through a writer inside try/finally. Then it builds an HTML page in htmlvc, writes that through writer1, and points wbMain.Url at the result if the file exists. The logic is fine. The clutter sits around it.

There are three kinds of clutter. First, each branch writes something like `var contact = new MapiContact();` and then reassigns `contact` on the very next line from `msg.ToMapiMessageItem()`. The first object is built only to be thrown away. It costs an allocation, and it also suggests to a reader that the default-constructed object matters somehow. Second, the appointment and task branches declare `stdate` and `endate` from StartDate/EndDate or StartDate/DueDate, and nothing reads them. Only the string forms `sdate` and `edate` are used. Third, each finally block disposes via `((IDisposable)writer).Dispose()`. The writer's type should expose Dispose directly, so the cast adds nothing. I still want to confirm the declared type of `writer` and `writer1` before I drop it, in case Dispose is implemented explicitly on whatever type is used.

My fix is to fold the construction and the cast into one line, `var contact = (MapiContact)msg.ToMapiMessageItem();`, and do the same with MapiCalendar and MapiTask. I will delete the unused date locals and call Dispose directly. I considered turning the try/finally pairs into `using` blocks, which is the idiomatic form. I am holding back for now, because the blocks also call Close explicitly and sit inside an outer catch-all. Reshaping them widens the change beyond pure cleanup and makes it harder to confirm that behaviour is the same. I am also leaving the variable name `contact` in the calendar and task branches alone. It is misleading, but renaming it would touch many more lines.

The edge cases here concern behaviour that must not change. If `ToMapiMessageItem()` returns something that is not the expected type, the direct cast throws in both versions. The discarded `new` never protected against that, so nothing is lost. Removing `stdate` and `endate` removes one property read each. I should check that reading StartDate, EndDate or DueDate has no side effects that later code relies on, but it probably does not, since the same properties are read again for the string versions anyway. If a writer is null, the null check before Dispose still guards the call.

The same tidying fits the surrounding files, and I am doing it alongside. Redundant `.ToString()` calls on strings such as `message.Subject` and `ex.Message` go. So do casts of `emailListView` to ObjectListView and of the collection to ICollection, intermediate aliases like `dialog` and `selected`, unused `using` directives, and a temporary in ConvertRtfToHtml. Dropping `.ToString()` where a value could be null needs care, because concatenation treats null as empty but calling ToString on null throws. So those edits remove a possible crash rather than add one.

No test exists for this UI path as far as I know. A useful check is to preview one contact, one appointment and one task message, and confirm that the generated vcf text and HTML files match byte for byte what the code produced before. That would show that the StartDate, EndDate and DueDate strings and the NameInfo.DisplayName lines come out unchanged.